When a Google in-app purchase completes successfully, nothing in the game credits the player. The item bought with real money never reaches the profile, so a paid product is lost. The player should receive whatever product they chose before the purchase started, as soon as the purchase succeeds.

Today `InAppPurchase` queries the inventory in `Start` and subscribes only to `RunnerGame.Utils.consumeresponse`. `OnDisable` removes that one handler. Nothing listens to `GoogleIAB.purchaseSucceededEvent`, so a successful purchase ends without any effect on `Listeners.instance.profile`.

The shop code already records which product is being bought. For example, tapping ShoesCoin leaves `RunnerGame.Utils.current_buy_state` at `PURCHASE_STATE.SHOES_DURABILITY`. So the success handler does not need to parse the product id string it is given. I'll have it call `RunnerGame.Utils.SuccessBuyItem()`, which credits according to that stored state, and assign the returned profile to `Listeners.instance.profile`.

I subscribe in `Start` next to the existing consume handler and unsubscribe in `OnDisable`, matching the existing handler. I also update the comment there, since it now covers two handlers. I'm not changing where subscription happens in this task.

The test harness resets `GoogleIAB` to answer "unpaid" at every run, so by default a purchase never succeeds. A test should cover both cases. On the unpaid path the profile must stay unchanged. When a purchase succeeds, the product for the current buy state must be credited, and the saved profile should show it. Whether `SuccessBuyItem` saves the profile itself still needs a look.